The ad logic in WSApp looks up remote game config values through raw string literals such as "ad_start_on_stage" and "ad_service_order". The same key is typed out in several places. A typo in any one of them would fail silently, because the lookup just misses and the ad behaviour falls back to defaults. The wanted outcome is that these config keys are referenced from one shared, named place. The ad code should then read the same keys consistently and stay easy to audit.

Right now WSApp reads WSFuse.GameConfig with inline strings. One method decides whether to show ads by building a level name from "ad_start_on_stage", padded to three digits and prefixed with "LEVEL". The same method sizes maxAdServiceRetries from the comma-separated "ad_service_order". A separate method rebuilds adServiceOrder from that same "ad_service_order" string. Because each call site repeats both a ContainsKey check and an indexer with the literal, one key appears four times across these spots. Nothing ties those copies together. A misspelling in either the check or the indexer would skip the branch or throw, and the compiler would not catch it.

I'll switch these reads to the named constants FuseConfigKeys.AdStartOnStage and FuseConfigKeys.AdServiceOrder. I want constants, not a helper that wraps the ContainsKey-then-index pattern, because that keeps the change purely mechanical. The null check on GameConfig, the PadLeft, and the Split logic all stay as they are. I still need to confirm that FuseConfigKeys exists, or define it, and that its values exactly match the current literals, "ad_start_on_stage" and "ad_service_order". Otherwise the server-side keys would stop matching. It would also be worth grepping the rest of the project for other raw uses of these keys, so they move to the constants too. For a test, I'd check that the constant values equal the old strings and that ad retry counts still come out the same for a sample config.